The CTe client cannot run against MySQL. The SQL text for reading unprocessed statistics and the proxy parameter exists only in other dialects, such as Firebird's SELECT FIRST and Oracle's ROWNUM form, and MySQL rejects both. CTe installations on MySQL should read the same rows as the other databases: a lot of unprocessed production statistics for the model, ordered by id, and a single type-8 parameters XML for the proxy. The MDFe and license parts are gaining MySQL support in the same effort, so CTe must keep pace.

This class holds per-dialect SQL as constants. ConsultStatisticFirebird limits the lot with FIRST {0}LOTCOUNT and filters on PROCESSED = 0, TPAMB = 1 and MODEL = {0}STATMODEL, ordered by STATISTICSID. The proxy has an Oracle form using ROWNUM = 1 and a Firebird form using FIRST 1. MySQL has neither construct and row-limits with a trailing LIMIT. So I add ConsultStatisticMySql and GetProxyMySql beside them. They keep the same columns, filters and ordering, move the limit to LIMIT {0}LOTCOUNT and LIMIT 1, and mirror the MySQL queries the MDFe DAO is getting. MySQL can bind a LIMIT value in a prepared statement the way it binds a WHERE value. I still keep {0}LOTCOUNT as a textual token, and the caller probably replaces it with the lot size the way MDFe does with statisticLot.ToString(). I still need to check that the CTe code does that replacement, and that its switch over DBProviders picks the new constants for DBProviders.MySql. Without that, the constants do nothing.

The proxy query keeps its lack of ORDER BY. As the existing summary says, when several TYPE = 8 rows exist, which one comes back is not fixed. I am only porting that query to MySQL, not changing what it does. A test should confirm that the statistics SQL for MySql ends with a numeric LIMIT after the lot count is substituted and that {0}STATMODEL still binds as a parameter. It should also confirm that each query returns at most one proxy row and at most the requested number of statistics, in STATISTICSID order.